Creating an XmlSerializer for several data contracts in the ObroTia.TelreNex namespace fails because some properties are marked as nillable XML elements even though their type is a plain, non-nullable DateTimeOffset. The affected properties are SonIslemTarihi and Ilkislemtarihi on several types. This stops the service proxy from serializing or deserializing these types at all. These types should serialize cleanly, without changing their public property types, so that existing callers keep working.

Six DateTimeOffset properties, SonIslemTarihi and Ilkislemtarihi, spread over several classes, carry XmlElementAttribute with IsNullable=true alongside their Order values. XmlSerializer does not allow IsNullable=true on a member whose type is a non-nullable value type. It raises an InvalidOperationException while it builds the serializer for the containing type. So the failure comes before any data is read, and it breaks any serializer that reaches one of these types. Nearby members such as sonkullanicikodField are declared as System.Nullable<int>. That suggests the nillable setting was copied from the schema while the date members ended up non-nullable.

There are two ways to make the attribute and the type agree. I could change the properties to System.Nullable<DateTimeOffset>, or I could drop IsNullable from the attribute. Changing the type would alter the public surface and force every caller that reads or assigns these dates to handle null, and I don't want to widen the change that far. So I keep DateTimeOffset and keep each Order value exactly as it is, and only remove IsNullable=true. Element ordering then stays unchanged.

One edge case remains. If the remote side actually sends xsi:nil for one of these elements, a non-nillable DateTimeOffset member may not accept it. I still need to check real responses for that, and fall back to the nullable type if it occurs. I should also search for other value-type members that carry IsNullable=true. A test should construct XmlSerializer for each affected type without an exception, and round-trip an instance with set dates, checking that the values and the element order survive.